The lobby page test reaches the lobby by re-doing the title's work by hand: it calls the table loads itself, clears the user info, and sends the login request directly. That skips the login scene's real startup, so a problem in how the title loads tables on a first start and logs in would go unnoticed. The test should drive the title the way the login scene runs it and then enter Menu_Main as a tap on the title would. It should also open the club house, since the replies' account is in a club.

Right now the test answers the login and account-team-info paths and parses the CDN config. It then imitates the title step by step. It clears PlayerData.m_bLoad and calls InitLoad, calls Database.DB_Load_DBInfoParameter, clears m_stUserInfo and the three gear lists, marks every tutorial flag done, and fires Web_Request(LOGIN) itself. The comment says the reply chain ends on the lobby. None of this goes through the Menu_Login scene, so the test depends on my copy of the title's sequence staying in step with the real one. It also never checks that the scene's own start path works.

I want the login scene to do its own work. I load Menu_Login with MenuDirector.m_bAutoLogin turned off so the scene does not start the login on its own schedule. I run one frame to let it start. Then I set Database.m_bDataLoad and PlayerData.m_bLoad to false so the load behaves like a first start. The account's gear is still cleared before the call. Then I call Login_Title.FinishDownloadContents, which is the point where the title goes on after its downloads. That probably runs the table load and sends the login, though I still need to check that it covers what InitLoad and DB_Load_DBInfoParameter did before. The tutorial flags are set after that call, so whatever the load writes into them gets overwritten. The wait on the LOGIN_ACCOUNTTEAMINFO request and a non-empty m_RecvMsg stays as it is. The chain now ends on the title instead of the lobby. Loading Menu_Main afterwards then stands for the tap on the title, so that comment needs updating.

I am dropping the explicit m_stUserInfo.Clear. If the scene's start or the load does not reset it, earlier state could leak in, and that needs a look. Calling FinishDownloadContents directly is better than waiting for the real download flow, because the test server answers only the paths it is given and has no content download to serve.

For the page sweep, I want one more page that only a reply opens. The home-run battle select is already in the list. The club house opens from the lobby's club button through the CLUB_INFO request's reply, and the account in the replies is in a club. So I add an action that sends CLUB_INFO through Net_Mgr. The replies then need a CLUB_INFO answer, which I should confirm exists. The test should pin down that the scene-driven login reaches the account-team-info request with a received message, and that every page, the club house included, opens from Menu_Main.